On the Configuration tab, pressing Delete on the last row of the databases grid leaves the grid in a broken state under Mono. No valid row is current, and the Delete and Import buttons do not track the row the user now sees. After the key, the row above should become current, and the buttons should reflect that row, as they do on Windows.

ProcessCmdKey already deals with Mono's DataGrid removing its current last row on Delete. After the key is handled, a BeginInvoke checks whether CurrentRowIndex is at or past dv.Count. If it is, the grid's DataSource is cleared and set back to src. That rebind repairs the grid, but nothing then moves the current row onto the new last row. CurrentCellChanged probably never fires, so whatever sets the button states is not rerun for the row that is now selected. I'll add one more step after rebinding: set CurrentRowIndex to dv.Count, one past the end. Mono's grid pulls that back to the last row and raises CurrentCellChanged the way Windows does. That reuses the grid's own handling and avoids calling the handler by hand. I'll update the comment to match.

For the test, I create two extra databases, "zy" and "zz", and give "zy" a lock_key, which should make its buttons disabled. I select "zz" and click its row header so the row itself is selected, which needs an optional position argument on Click. Then I send Delete through PreProcessControlMessage and pump messages. The test asserts that "zy" is current, that both bCMDeleteDB and bCMImportDB are disabled, and that no errors were logged.